The XML reader for drawings still builds its hidden-object and nesting-relation maps from the hash map class under com.soldetro.common. Other code already uses the hash map in com.soldetro.util. This file should use the com.soldetro.util one too, so the code base relies on one hash map type and the reader keeps compiling as the common package is tidied.

In the hidden-objects section the reader builds two maps, tSHashMap and tSHashMap2, each with an initial capacity of 256. The comment says they group hidden nodes and hidden edges by owner graph so that each graph gets one hide call. The nesting-relation section builds another map with no argument. All three refer to com.soldetro.common.TSHashMap by full name, while nearby code (the component maps) already uses com.soldetro.util.TSHashMap. The fix is to point these three constructions at the util class, keeping the same capacities.

Each variable is typed as java.util.Map, so only the constructor expression changes. That holds as long as the util class implements java.util.Map and has both a no-argument constructor and an int constructor, which I should confirm. The com.soldetro.common.NodeList reference is a separate question, so I leave it alone. A test should load XML that has hidden nodes and edges across several graphs, plus nesting relations, and check that the same objects end up hidden and nested as before.